Goods icons created from the shared icon prefab come up with their control fields empty. The icon image, background, binding, unusable, combat-power, selection and mask sprites, the enhance-level, count and price labels, the effect root, the click listener and the collider are all unset unless someone wired them in the editor. As a result, code that fills in an icon fails or shows nothing. A freshly created icon should arrive with these controls connected to the prefab's children of the same names. Any reference that is already set should be left alone.

Right now the icon factory loads GOODS_ICON_PREFAB through U3DUtils.NEW<GoodsIcon>. It only activates the game object when that succeeds and then returns it. Nothing populates GoodsIcon's public fields such as GoodImg, BackgroundSprite, GoodsNum, effectRoot, listener and Collider. So every consumer depends on the prefab having been wired by hand. Other windows in this area, like the friend recommend part, are moving to resolving their controls by child name at startup, and the icon needs the same treatment.

I'll do the wiring in the factory, right after a successful NEW and before SetActive(true), so callers get a ready icon. Each field is filled only when it is null. That keeps any editor-assigned reference intact and makes repeat calls harmless. The controls are looked up as direct children named exactly like the field, using transform.FindChild. A small generic helper fetches the component and returns null when the child is missing, so a prefab variant without, say, ZhanLiSprite just leaves that field null instead of throwing. effectRoot is kept as the Transform itself. listener comes from UIEventListener.Get on the root, which probably attaches one if none is present. Collider is the BoxCollider on the root, if there is one.

I could put this in GoodsIcon's own Awake, as FriendRecommendPart does. But I'm not sure Awake has run by the time NEW returns on an inactive prefab, and doing it in the factory makes the wiring happen before the first caller touches the icon. The lookup uses direct children only, so if the prefab nests controls deeper the names will need a look. A test should build an icon from the prefab and check each field is non-null where the child exists. It should also check that a pre-assigned field keeps its original object, and that a missing child gives null rather than an exception.